The second optional callback on MrLoading's PlayLoading is named actino2. The name looks like a typo and does not say what the callback is for. Callers and maintainers should be able to tell from the signature that this callback runs while the screen is fully covered by the loading overlay.

PlayLoading sets the CanvasGroup alpha to zero, activates the object, and fades cg to 1 over 0.3 seconds. In the OnComplete callback it invokes actino2 if that is non-null, then starts the PlayLoadingAnim coroutine with action. The comment already says the second callback fires once the overlay is opaque, so that work stays hidden. Only the name fails to say this, and it reads like a misspelling of "action". I am renaming the parameter to coveredAction and updating the comment and the null-checked call to match. The rest of the method stays as it is.

The parameter keeps its position and its null default, so positional callers are unaffected. Any caller that passes the argument by name (actino2:) will stop compiling, so I still need to search the project for named-argument uses. No behaviour changes, so there is nothing new to test beyond confirming it compiles and the callback still fires after the fade.